Every test class reimplements its own reflection helper for reading private serialized fields. In the start tests it is a private `field<T>`, and other classes have their own `field`, `get`, `text`, `items` and `until` helpers. These copies differ slightly, for example in whether they walk base classes. The start tests should read private fields through the single shared helper on `GameRun` that the other test classes use, so that behaviour is the same everywhere and the duplicate is gone.

In the start tests, `field<T>` casts the value of a non-public instance field found by `GetType().GetField`. It cannot see private fields declared on base types. It is used twice: to read `m_btnSkip` on the cartoon after Escape is pressed, and to read `m_objWindowButtons` on `uiPlayBottom` when checking UI visibility. The other test classes are moving to a shared `get<T>` on `GameRun`, which they import with `using static GameRun`. The WindowTests version walks base types and throws `MissingFieldException`, so the shared one probably does the same. I should confirm its exact lookup before relying on it.

Here I'll call `GameRun.get` explicitly rather than add a `using static`. The file already qualifies `GameRun.seconds` this way, and there are only two call sites. Deleting the local helper leaves `System.Reflection` unused, so that import goes too. Walking base types is a superset of the old lookup, so both fields should still resolve. Behaviour only changes if a field name is wrong, and then the error should be a clearer exception than a null reference. The existing assertions on skip-button interactability and window-button visibility already pin this down, and they should pass unchanged.